Several label and status-light controls on the main form have names that no longer match what they display. The reminder panel shows its status, its description and a status light through controls still called disk model, drive error and drive health. The health group's heading is held by a control called disk capacity. This makes the language and reminder-refresh code misleading and easy to break. The fields should be named for the reminder status, the reminder description, the reminder light and the health title, with no visible change in behaviour.

In the reminder refresh code, the translated reminder status text and its status colour go into mDiskModelLabel. The reminder description goes into mDriveErrorLabel, and driveHealthPictureBox gets the status light. In ApplyLanguage the TID_HEALTH heading is written to mDiskCapacityLabel. None of these names describe what the control shows, and the form has a separate mDriveTitleLabel that carries TID_DISK_MODEL, so "disk model" is confusing in two places. This is a rename only. I am not moving text or reusing other controls, because the layout and what the user sees must stay the same.

The fields are declared in the designer partial class, so the renames have to be made there as well. That covers the constructors, the Controls.Add calls on groupControl1 and groupControl2, and the property blocks. I intend to leave the designer Name string, e.g. "mDiskCapacityLabel", as it is. Changing it could affect anything that looks controls up by name, and that still needs a check before I touch it. The designer's placeholder Text such as "30.3 GB" is overwritten at runtime, so it can stay. After the rename I will search the project for any leftover uses of the old identifiers so the build holds. A test, or a manual check, should confirm that the reminder panel still shows the right status text, colour, description and light for each status level. It should also confirm that the health heading still shows the TID_HEALTH translation after a language switch.